When the host refuses a Collector request, the requesting client gets no reason why. Possible causes include an empty request, a missing cart, a full ship, staging, an unhandleable item, too many items, a distant player, or items already delivered. Clients need the specific reason so they can tell the player.

This class already holds Collector settings such as Capacity (15) and the risk-letter parsing. What it lacks is a shared vocabulary for refusals. The host can turn a request down for several distinct causes, and the client has no compact way to learn which one applied. I want the reason to travel as a single byte in the refusal message. A string or a default int-backed enum would be wider than needed. So I'm adding a nested static class of byte constants: Empty, MissingCart, ShipFull, Staging, Unhandleable, TooMany, DistantPlayer and Delivered, numbered 0 through 7. Once clients depend on these values, they must not be renumbered.

The host's refusal paths have to write the matching constant, and the client handler has to read the byte and map it to a message. That code probably lives elsewhere and still needs a look. The client should tolerate an unknown byte value gracefully. A test should check that each refusal cause reaches the client with the right byte.